The sketch commands still use an old, inconsistent set of enum member names for distance units, parameter control flags, sketch edge classifications, arc orientations and command result types. Examples are `sketchPath`, `iw_right`, `update` and `current`, and some commands use different names such as `ModelUnits` or `FrontFacing` for what look like the same ideas. The shared enums are moving to one set of clear names. The slot command, and the other sketch commands, need to use those names and keep producing the same geometry, constraints and selection as before.

Right now the slot command declares SlotWidth and SlotHeight as distance parameters with DistanceUnits.current and ControlFlags set to ParameterControlTypes.live. ExecuteInternal builds two IwSketchLineEdge and two IwSketchArcEdge objects classified as sketchPath. It gives both arcs the radius m_height and the orientation iw_right. Unless constraints are removed, it adds tangent constraints and a centre-axis line from the start vertex to the end vertex. That line is created as sketchPath and then reclassified as sketchConstruction. The command returns a GeomCommandExecutionResult of type update, and its selection covers the four outline edges.

The problem is the names. They mix lowercase tokens, prefixed ones like iw_right and vague ones like current. Other commands use different members for apparently the same purpose. The centred-arc command passes DistanceUnits.ModelUnits, IwSketchEdgeClassification.None and IwOrientationType.FrontFacing. The shared enums are being consolidated into Relative, StandardCurve, ConstructionCurve, SameOrientation, OppositeOrientation, Geometry and Error. Every call site has to move to those names at the same time.

I am renaming at the call sites rather than keeping the old members as obsolete aliases. Aliases would leave two vocabularies side by side, and the mismatch between commands would last. The code already shows that drift, with one file using None for an edge classification where the others use sketchPath. One clean set of names makes such mistakes easy to spot in review.

The mapping that needs care is orientation. iw_right has to become OppositeOrientation and iw_left has to become SameOrientation. The three-point arc command depends on this. It flips a left-oriented arc to right orientation and reverses its endpoints, so every created arc ends up right-oriented. If the mapping drifted, slot arcs would bulge the wrong way and tangency would break. The construction line keeps its two-step creation: it is created as StandardCurve and then set to ConstructionCurve. For the slot parameters I set ControlFlags to ParameterControlTypes.None. That matches the arc-radius and polygon-radius parameters, which pass no ControlFlags at all. I still need to confirm that the dialog's handling of the slot width and height fields does not depend on the old live flag.

This has to land together with the matching edits in the other sketch commands. The three-point arc needs its two failure returns changed from failed to Error and its orientations remapped. The polygon needs AngleUnits.Degrees and its construction spokes. The centred arc needs ModelUnits moved to Relative. Other unseen sketch commands probably need the same treatment. If any of these enums are persisted in saved documents, I need to check whether they are stored by name or by numeric value. The renamed members must still read back to the same meaning.

A test should pin down the behaviour of ExecuteInternal with constraints enabled. It should produce four outline edges classified StandardCurve and one centre line classified ConstructionCurve between the start and end vertices. Both arcs should have OppositeOrientation and radius m_height. The result type should be Geometry, and the selection should contain only the four outline edges, not the construction line. With RemoveConstraints set, the test should show that no construction line and no tangent constraints appear. A round-trip check on a saved slot and arc would confirm that orientation and classification load back unchanged.